The medical-technology, mini-clinic and bound-call (smart call) doctor windows are not covered the way the outpatient window is. I want a test showing that each of them lists the waiting patient in its check-in grid and that its call button calls the next patient. This guards the calling flow across all doctor windows.

The test file already drives the outpatient window: it opens it, reads names from dgCheckIn and clicks buttons through Clinic.Click. The other doctor windows have no such check. frmDoctor_BingCall is being rebuilt so that its call operations go through the shared DoctorCalls class, the same one the outpatient window now uses. A test has to show that the rebuilt window still lists and calls patients. The medical-technology and mini windows belong in the same check because they offer the same basic list-and-call flow.

A theory over the three window types keeps this to one body instead of three copies. The mini window shows the doctor's queue only in an outpatient department, so the test sets Config.LoginDepType to 1 before it creates the window. That needs the Common namespace. The test should pin down three things: a single registered patient, 孙七, appears in dgCheckIn; btnCall_Click returns no messages; and afterwards clinic.State reports 5 for that patient. I expect 5 to be the called state, but I still need to confirm that against the clinic fake. The window is hidden at the end, as the existing test does, so it does not leak into other tests.